The user-visible parameter names in compiled signatures can come out wrong, because each one is worked out from the parameter alone. Some names depend on the function type the parameter belongs to. Signatures should carry the same user-visible names that the function type gives, so that callers and diagnostics see consistent names.

When the signature is built, each CompileSignatureParameter gets its name, data type and passing rules from the parameter. Its user-visible name comes from parameter.GetUserVisibleParameterName(). The comment just above already warns that some of this can't be known "from the parameter alone". The user-visible name is probably one of those things: it likely depends on the parameter's place in the function type, or on naming that the function type holds. So I'll ask functionType for the name of that parameter. I won't try to pass context into the parameter-level helper, because the function type is already in hand at this point. GetName(), GetDataType() and the passing rules stay as they are.

I also need ParameterCallDirection from SourceModel here. That name probably clashes with a type of the same name in another namespace this file imports, so I'll bring it in with an alias rather than a full using. That way no other unqualified names become ambiguous. A test should build a signature from a function type whose user-visible name for a parameter differs from what the parameter alone would give. It should then check that the compiled parameter carries the function type's name, while the internal name stays unchanged.